In two catch blocks of a form in Welvera.Views, the exception variable is called `ex1`, which is unusual and suggests there is a second exception somewhere. Both handlers should use the plain conventional name so the error handling reads clearly and matches typical C# style, with no change in behaviour.

In two places in this view, a try block is followed by `catch (Exception ex1)`. Each handler sets `DialogResult` to `DialogResult.No`, calls `activateButtons(true)`, and logs through `LOGGER.Error(ex1.Message, ex1)`. The first handler then returns early so the form does not stay locked. Nothing nests these catches or has a second exception in scope, so the `1` suffix serves no purpose. It probably just makes readers look for an `ex` that does not exist. I'll rename the variable to `ex` in both handlers and update the logging call in each to match.

This is a pure rename within each catch scope. The control flow, dialog result, button reactivation and logged message stay the same. I will still check that neither method already declares a local named `ex` in an enclosing scope, because that would be a compile error. No test is needed beyond confirming that the project still builds.